The browser tests have no coverage of the user-management pages: listing the account's users, adding, editing, setting a password and deleting. Writing those tests needs a few things the shared test base cannot do today. It cannot put a second user into the signed-in admin's account. It cannot call the API with the session's token from any test class. It cannot sign in an already existing user by e-mail. Without these, every test class would have to repeat its own setup code.

The base class already offers SignedInUser. It creates a fresh user through App.CreateUser, logs in and waits for "Logout", so creating and signing in are tied together. A users test needs to sign in as someone created some other way, for example through the add form, so I am splitting out a SignIn(email) step that SignedInUser then calls. Calling the API with the session's token currently happens only in a private helper in ItemsTests. That helper reads authToken from localStorage and sends the request through App.Api. I am lifting that into a protected Api(method, uri, payload) on the base class, which attaches JSON content only when a payload is given. ServerItems then shrinks to a single call, and ItemsTests no longer needs its Headers import.

For the account member I am going through Users/Insert as the signed-in admin. App.CreateUser would probably produce an unrelated user, whereas inserting this way puts the member inside the admin's account, which is what the list test relies on. The insert sends a random e-mail, the shared Password, fixed names Ben Ray, and a SHA-256 of the given key as EncryptionHash. It calls EnsureSuccessStatusCode so that setup failures surface right away. The tests should pin down several things. The list shows only the account's users. Deleting a user happens only after the dialog is confirmed, and the deleted user can no longer log in. A user added through the form can sign in with the password and key it was given. Edits to the names and e-mail persist. A password that has been set replaces the old one.